The wall's Segments list always puts the wall itself first, as if every wall carried its own rebar. A plain wall that carries no rebar should not be listed as a rebar segment. Only walls that really carry rebar should head the list, so rebar work covers just the parts that need it.

Today the Segments getter builds a new list on each read. It adds this unconditionally, then FillWall, LeftColumn, RightColumn and the beam, skipping whichever of those is null. That unconditional add only makes sense if every wall is a segment needing rebar. The wall should stop being treated that way by default, and only subclasses that carry rebar themselves should count.

So I test this with an is ISegmentNeedRebar pattern and add it only on a match. The order stays the same, the list is still fresh on each read, and nulls are still left out. I also update the summary to match. Callers that assume Segments[0] is the wall probably need a look. A test should pin down two cases. For a plain wall, Segments starts with the fill wall or the first non-null part. For a subclass implementing ISegmentNeedRebar, the wall itself comes first.